On the transport job detail card, tapping the "show document" button can open the transport document several times. This happens once the card's view has been refreshed more than once. A single tap should open the document exactly once, however often the view is updated.

Today UpdateView attaches a fresh lambda to btnShowDocument.TouchUpInside every time it runs, and nothing ever removes it. Each refresh stacks another handler, so after N calls a single tap runs JobProcessHelper.ShowTransportDocument N times. Because each lambda is a new delegate instance, I can't unsubscribe it later.

I'll move the handler into a named method, OnShowDocument, which calls ShowTransportDocument with _info and the button. In UpdateView I detach that method from TouchUpInside and then attach it again. Removing a delegate that isn't subscribed does nothing, so the first call is fine. Every call after that leaves exactly one subscription. I could instead subscribe once in the constructor, but that depends on when the outlet is ready, and keeping the wiring in UpdateView changes less. The method reads _info when the tap happens, so a refresh that changes _info is still picked up. The CardView frame resize stays as it is. A test should call UpdateView several times, simulate one tap, and check that ShowTransportDocument runs exactly once.